GetVersion and GetAppPath are cluttered: GetVersion keeps throwaway locals and has misindented comment and return lines, and GetAppPath fully qualifies System.Reflection even though Assembly is used unqualified just above. Tidy both so they read cleanly, without changing what either returns.

GetVersion stores Assembly.GetExecutingAssembly() and its GetName() in locals that are each used once, and its comment and return statement sit one tab deeper than the surrounding code. GetAppPath builds a Uri from the CodeBase of the executing assembly's name, keeps LocalPath in a temporary string, and passes it to Path.GetDirectoryName. It spells out System.Reflection.Assembly in full, while GetVersion in the same class already uses plain Assembly, so the Reflection namespace is probably imported and the prefix adds nothing.

I'll collapse each method into a single chained return, keep the comment saying the version is that of the assembly holding this class rather than the caller, and fix the indentation. Behaviour stays identical because the calls and their order are unchanged. A test should pin that GetVersion equals this assembly's version string and that GetAppPath equals the directory of its location.